GetPermissionAPIAsync hands back the raw permission API response text, but its declared return type is object. Callers have to cast or call ToString before they can parse it. The method should state plainly that it returns a string, so callers can use the result directly.

GetPermissionAPIAsync calls the permission API with client.GetAsync and reads the body with ReadAsStringAsync. It returns that string, yet the signature is Task<object>. The object type hides what callers actually get, and parsing is left to them anyway. I'll change the return type to Task<string> and update the comment so it no longer talks about returning the text "as object". The body already returns res, a string, so nothing else inside the method needs to change. The catch branch does need a look, because whatever it returns still has to compile against string.

Callers that assign the result to object or cast it will still compile. Code that implements the method through an interface, or overrides it, has to change to the new signature. I probably need to check where the method is declared on an interface. A test should check that the method returns the response body text unchanged, typed as string.